The Essence balance counter in the talent window header is sized and right-aligned in two places: once when the header is built and again on every refresh. The two copies use the same formula but can drift apart as either is edited. I want a single place that owns this sizing, so the counter keeps one consistent behaviour and follows balance changes while the window is open. The same cleanup applies to the pill in the sibling window.

Today the refresh path sets `saldo.text`, reads the counter's `RectTransform` from `saldo.transform.parent`, and sets its width to `Mathf.Max(120f, 64f + saldo.preferredWidth)` and its height to 44. It then anchors the counter at `cabecalho.sizeDelta.x - larguraContador` so that it grows leftward. The header-building code runs the same three steps right after it creates the icon and the text. Only the copy in the build step carries the explanatory comments: the note on why slack beyond the text's preferred width is needed so the last digit is not clipped, and the note on right-edge anchoring. So the version that matters over time, the one in refresh, is the undocumented one.

I will keep the sizing only in refresh and move both comments there, adjusting the existing comment to say that it is sized here so it tracks balance changes. The build step will still create the text and set its initial value. It will stop sizing the counter and leave that to refresh. One thing I still need to check is that refresh always runs after the header is built and before the window is first shown. If it does not, the counter would briefly keep the default rectangle it gets when it is created. The other window's pill duplicates the same logic, so I will make the same consolidation there. A test should check three things. A short balance gives the 120-pixel minimum. A long balance widens the counter to 64 plus the text width, with the counter's right edge staying at the header width. Changing the balance while the window is open resizes the counter on the next refresh.